The code that measures an NPC name label's on-screen size exists twice. One copy handles the first label, whose size is cached until the name changes. The other copy handles every other label. The two copies use the same rules: a zero-height label still gets a 15-unit height, and both dimensions are floored after adding one. Because they are separate, a fix to one can easily miss the other and make the labels disagree. I want a single measurement rule shared by all labels, with on-screen behaviour unchanged and the first label still cached.

Right now `GetContentSize` builds a `UIBitmapFont.WordRect` for `NPCNames[0]` with `mBitFont[0].mFontFile`. It replaces a zero height with 15, floors both components after adding one, and caches the result in `mSavedSize` until `mTextChanged` is set again. `GetNameSize(i)` sends index 0 to `GetContentSize`. For other indices it repeats the same arithmetic in a single compressed expression. The screen-position loop calls `GetNameSize(i)` for every label whose screen point lies inside the screen. So the rule is written twice and the two copies can only drift apart.

I want `GetNameSize(i)` to be the one place that measures any label, and `GetContentSize` to call it with index 0 inside its `mTextChanged` branch. I keep the caching in `GetContentSize`. The obvious shortcut is to keep the `i == 0` redirect inside `GetNameSize`, but that would recurse forever once `GetContentSize` calls `GetNameSize(0)`. So the choice between cached and fresh measurement moves to the caller. The loop uses `GetContentSize()` for index 0 and `GetNameSize(i)` for the rest, and the first label keeps using the cached size there. Any other caller of `GetNameSize(0)` still needs a look: it would now get a fresh measurement instead of the cached one, which has the same value but repeats the work.

The zero-height substitution and the floor-plus-one rounding must come out identical for every index. A test should check that a zero-height label gets a height of 16, and that labels at index 0 and at other indices get the same size for the same text and font. It should also check that the first label's size stays cached until the name changes and is re-measured afterwards.